The main window view model no longer builds against the current libraries. It imports namespaces the project no longer provides and calls the quick-access bookmark cleanup with an outdated signature. It needs to compile again so the browser's local bookmark handling keeps working.

This file still imports a set of JalraRia sub-namespaces (CommandMessage, Communication, Item, MemoryCache, SecureToken, UpdateData). It also pulls in FenvaNia.SubWindows, FenvaNia.WinFormApp and IWshRuntimeLibrary, and aliases Message to WpfCommonLib.TrayPluginWrapper.Message. These probably no longer resolve, or are unused now that the view model is being rebuilt across its partial pieces. The other pieces are moving to Visibility, to AppContainerBase reached through the tab's Content, and to a static import of WpfCommonLib.SSGPolicy. The shared fields, enums and constants are being gathered in one partial. I plan to drop these imports rather than recreate empty namespaces just to satisfy them. After that I still need to check that no type in this file quietly depended on one of them.

In the local bookmark path, after CreateLoalBookmarkData returns a node with children, the code calls ClearQaPersonalBookmarkVisible(node.Nodes, true) and then SaveLocalBookmark. The method it reaches probably takes only the node collection now, so I call it with one argument. I don't want to add a boolean overload that would hide what the flag used to mean, although I should confirm that the one-argument version does the full clearing the old true path did. The null and empty checks stay as they are. A test should confirm that the project builds. It should also check that with a non-empty bookmark tree, personal quick-access visibility is cleared before the save, and that an empty tree is not saved.